The what-if analysis runner no longer builds. It still sets the application's enabled state using member names that the rest of the add-in has moved away from. Its body also relies on several pieces of per-run state that the class never declares. I want it to compile again and behave as before. The app should be fully locked during setup and fully usable while a run is paused.

WhatIfAnalysisRunner sets g_Context.AppEnabledState to AppEnabledState.Disabled before setup and to AppEnabledState.Enabled in RunningSimulationUpdate_PauseSimulation. Other callers, such as ExcelInterface and RiskApplication, now use AppEnabledState.FullyEnabled, so the enum members were probably renamed to FullyEnabled and FullyDisabled. I will switch both assignments. The intent stays the same: the setup comment says the app is Disabled until SetupSim8 succeeds and then becomes Busy, and the pause turns control back to the user. I am not adding a compatibility alias on the enum, because the other callers already use the new names.

The class also uses run state it never declares. The comment about NumRuns refers to m_SimulationNames, and the code probably also touches an after-simulation callback name, a saved recalc behaviour, a cancellation flag and a bad-result guard. I will declare these as private fields next to m_WhatIfAnalysisSettings, matching the types SimulationRunner uses for its own copies. I will keep the spelling of m_OldStanderdRecalcBehavior exactly as the code references it. Once it builds, a test should confirm the state is fully disabled during setup and fully enabled during a pause.